The IL2CPP interop wrappers in this namespace are noisy. Field getters and invoke-result readers cast pointers twice: an IntPtr is first cast to void* and then to the typed pointer, when one typed cast does the same thing. Several method wrappers also copy the returned native pointer into a second local that is used only once. None of this changes behaviour, but it makes the wrappers harder to read and review. The accessors should read as direct, single-cast code. Every property and method must keep exactly its current semantics, including returning null for a zero native pointer.

Right now the field accessors and the bool invoke wrapper take their pointer in one of two ways. Some call il2cpp_object_unbox, others add il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull. In both cases the resulting IntPtr goes through (void*) first and then on to (bool*) or (IntPtr*) before it is dereferenced. C# already lets an IntPtr convert explicitly to a typed pointer, so the (void*) step adds nothing. The GroupLabels getter has a similar redundancy: it stores intPtr2 into intPtr3 and then passes intPtr3 to Il2CppObjectPool.Get. It tests intPtr2 for null but fetches through the copy. The two are always equal, but a reader has to confirm that by hand.

I plan to drop the intermediate void* cast and pass intPtr2 directly to the pool. The other option the code hints at is pulling the field-address computation into a shared helper. That would change the shape of every generated accessor across many files, and it is a larger change than this cleanup calls for. The same mechanical edits are being made in the other wrapper files, such as StringToTypeConverter, LogLevelConfig and PS5Config. So I am keeping the pattern uniform and not inventing new structure here.

The edge cases to keep are few but matter. The null checks stay untouched. A zero result from the invoke or the field read must still return null and never a pooled wrapper around zero. Bool reads still go through the unboxed pointer in the invoke case and through the field offset in the backing-field case. The setters and the comment noting that the Collapsible store needs no write barrier are left as they are. Label still reads its string at the field offset and converts it with Il2CppStringToManaged.

Behaviour should be identical, so any existing interop tests ought to pass unchanged. If I add checks, they should pin down four things. GroupLabels returns null when the native array pointer is zero. It returns the pooled Il2CppStringArray when the pointer is non-zero. The bool getter reflects the unboxed value. Label and Collapsible read back what the native fields hold. The project still needs a full compile to confirm the single casts are accepted everywhere this pattern appears.